The preprocessor aborts with an exception instead of reporting an error on some bad conversions. Converting an empty set or an empty text/bits value to $number crashes. So does converting to a set a value that did not come from $subsets or from $subset in $newel. These cases should print a normal " *** " error at the symbol's position, like other preprocessor mistakes, and not bring the tool down.

There are three crash paths in the conversion code. In the set conversion, the code sets value.type to pptSet and then goes on to use backgroundValues[0] as if it had a baseValue. If the parameter did not come from $subsets or $subset in $newel, baseValue is null and the later code probably dereferences it. In the text/bits-to-number branch, isNumber starts as true and the digit loop never runs for an empty string. So "" is taken as a number, and the conversion that follows probably throws. In the set-to-number branch, the elements are joined as decimal digits, and the comment already admits that an empty set gives "", which Convert.ToInt32 rejects with an exception.

I'm adding explicit checks rather than wrapping the conversions in try/catch or switching to TryParse. Explicit checks let each case print a specific message through startWriting at lastSymbolStart - spacesBefore and return null, as the other errors here do. For the null baseValue I report that the parameter should come from $subsets or $subset in $newel. For the empty set I report that it cannot be converted to $number. For empty text I only make isNumber start false when the length is 0, so the existing non-number handling takes over. I'll update the comment too. Tests should cover an empty set converted to $number, an empty text value, and a set conversion on a plain value. Each should give an error message and no exception.